In the main music play/pause button, the code that sets the button's scale when playing or pausing writes a redundant multiply-by-one before casting. That obscures intent and invites copy-paste noise. Simplify it so the button scales to exactly the configured scale, with behavior unchanged.

Right now both PlayAudio and PauseAudio swap the sprite on the SpriteRenderer and then set transform.localScale to a vector built from (float)(1 * scale) for x and y, with z fixed at 1. The multiplication by one contributes nothing. It looks like a leftover from an older per-state multiplier, and a reader could wonder whether play and pause were once meant to scale differently. Casting scale directly to float gives the same value, so I'm dropping the factor in both places and keeping the explicit float cast, since scale may not already be a float.

This is purely cosmetic. The x and y scale stay equal to scale, z stays at 1, and the sprite swap and isPlaying updates are untouched. StopAudio probably deserves a quick look for the same pattern, but I'm not assuming it has it. A test would check that after calling PlayAudio and PauseAudio, localScale equals (scale, scale, 1) and the sprite matches the expected state.